Two related faults show up in how a resource's patch list for id-referenced properties is handled. Walking dependants crashes when an entry has no resolved resource. Reassigning one property can unhook the patch entry of a different property that happens to reference the same resource. Both should behave correctly.

When collecting dependants, the loop projects m_refPatchList to each entry's resource and calls _refs.Add(res) followed by res.AddDependants(_refs). An entry whose resource is null, probably one that is unresolved or was never patched, either puts null into the set or reaches AddDependants on a null reference. I am adding a null check before the Add, so null entries are skipped and never enter the set. That also leaves the cyclic-recursion guard intact.

In the setter, fndNdx is found by matching only _idProp.resource == prevValue. If two properties point at the same resource, setting one of them can drop the first matching entry, which may belong to the other property. Its later patching would then be lost. I am also requiring _idProp.propertyName == _propertyName. I am not removing every match, because the comment says only the first entry is removed. Tests should cover a null patch entry during dependant collection and two properties that share a target, where changing one leaves the other's entry in place.